The MP3 parser decides on its own whether data begins with an ID3v2 tag. It accepts anything starting with "ID3", even when the rest of the header is malformed. The parser should recognise and size the tag exactly as the ID3v2 reader does, so the two never disagree about where audio starts.

Right now Mp3Class only checks that there are at least 10 bytes and that the first three are "ID3". It then computes the tag size from bytes 6 to 9 by masking each one with 127 and shifting it, and adds 10 more when flag bit 16 of byte 5 marks a footer. The ID3v2 class already has ReadHeader, which according to its summary also rejects version or revision bytes of 255 and requires a four-byte syncsafe size. It also has a Size helper. Both are Private, so Mp3Class keeps its own looser copy of the same logic. A stray "ID3" prefix followed by invalid header bytes would therefore make the parser skip a bogus length.

I'll make ReadHeader and Size Friend and have Mp3Class call them, wrapping data in a MemoryStream. Copying the stricter checks into Mp3Class would keep two versions that could drift apart again. When ReadHeader returns Nothing, which includes input shorter than 10 bytes, start stays 0. The footer check stays the same, but it now reads from the returned header. Tests should check two things. A valid tag, with and without the footer flag, must put the frame scan at the right offset. A buffer that begins with "ID3" but has a 255 version byte, or a size byte that is not syncsafe, must be scanned from position 0.